The test helpers can only simulate a click. The new Calculation page recalculates when a user types a value into a text box and leaves it. Tests need a way to enter text the way a user would, so that the recalculation and the validation messages on that page can be checked.

The helper's Click method invokes the protected Control.OnClick through reflection, passing EventArgs.Empty. Setting a TextBox's Text in a test only raises TextChanged. The Calculation page probably writes its inputs back and recalculates on Validated, which normally fires only when focus leaves the control. A form without a window never moves focus, so I have to raise Validated myself. The simplest way is the same reflection trick on OnValidated, after setting Text. That matches what a user does: type, then tab away.

I'll pull the reflection into a private Raise(control, methodName), so Click and the new Type share it and the lookup flags stay in one place. OnValidated is declared on Control, so looking it up on typeof(Control) works for a TextBox. The Calculation tests should pin down that typing flow, return and room temperatures updates HeatingPowerRadiator. They should also check that a return within 4 K of the flow shows the ValidateTempDiff error.